Converting from iCal dates into the app's TZDateTime works, but there is no way back. Saving events to iCalendar needs the reverse. All-day values should be written as plain dates. Timed values should be written as wall-clock time in the calendar's zone, or in the app's default zone when the calendar has none.

Today the extension class only goes one way. It takes a CalendarDateTime, resolves its zone through TimeZoneHelper, and builds a TZDateTime from cdt.DateTime and the zone's DallaLinId. To export, I need the inverse. There are two cases. An all-day TZDateTime, marked by TimeZoneId equal to TZ_ALLDAY, should become a date-only CalendarDateTime with no zone id, carrying UnspecifiedDateTime. A timed value should be expressed in the target zone. I could reuse the TZDateTime's own zone. I'm choosing the calendar's zone id instead, falling back to AppTimeZone's DefaultOlsonId, so all events in one exported calendar share a single TZID. The conversion goes through UTC ticks into a new TZDateTime in that zone, then takes its UnspecifiedDateTime.

One edge case is a calendarTimeZoneId that TimeZoneHelper can't resolve. GetTimeZone's behaviour on an unknown id still needs a look. The export code then has to call this method. Tests should pin down three things. An all-day value should round-trip as a date with a null zone. A timed value in another zone should come out as the correct wall-clock time in the calendar zone. A null calendar zone should fall back to the default Olson id.